The weapon level dialog misbehaves when it is reused. If a generic dialog has been shown in the same place first, the level sections stay hidden. Replaying the star animation also stacks up leftover tweens from earlier plays, so the stars animate wrongly. Each opening should look and animate as if it were the first.

In its non-generic branch the dialog restores `bodyLabel` to `initDescriptionPos` and then fills in level data from `weapon.GetCurrentLevel()`. It never turns `lvl1Group` through `lvl4Group` back on. The generic path probably hides them, likely through `DisableLevelsStuff()`, so a weapon dialog that follows a generic one shows no level groups. I will call `SetActiveRecursively(true)` on all four groups at the start of that branch. This is the simplest symmetric undo and keeps the level-specific logic that follows unchanged.

In the star animation, each call resets `starsToAnimate` and `starsStamped`, but it adds a new `TweenScale` to every star without removing the one from the last run. I will call `CleanupStars(stars)` before the loop. That reuses the existing cleanup and is simpler than caching and resetting components. I still need to check that `CleanupStars` removes the tweens themselves and not only resets state. Tests should cover a weapon dialog opened after a generic one, which should show all four groups, and two runs of the star animation in a row, which should leave one tween per star and count stamps correctly.